When a client is selected in the list, its rate profile is not shown. The options combo stays on whatever it held before, so saving the client can lose or overwrite its RateProfileID. Selecting a client should show its stored rate profile, and saving should keep it.

In adlList_RowSelect, the client branch fills the name, account number and contact fields but never touches cbxOptions. The task branch (mylistpanel == 3) sets cbxOptions.SelectedValue from RateProfileID as a string. A comment in the setup code admits the combo is hidden for tasks, yet that branch still sets its value. So the rate profile is assigned where nobody can see it and left unset where it matters. Saving a client probably reads cbxOptions, so the client's rate comes from whatever the combo last held.

I'll move the assignment into the client branch and drop it from the task branch along with the stale comment. I'll assign the raw RateProfileID value instead of calling ToString(), since a string likely won't match a combo whose ValueMember is numeric. A DBNull profile should probably just leave nothing selected, but that needs a check. The test should select a client and assert the combo text shows "Standard". It should then save and assert that the stored RateProfileID stays 2.